The formula-evaluation hooks in FlexCel.Core take their cell-evaluation context as an `OrderLine`. The signatures should instead use a dedicated formula cell-context type across the abstract base and every function override. That keeps the evaluation API consistent and makes clear what the parameter carries.

Today the abstract `AddSubscriber`, along with `ReadResolution`, `SetFontFamily`, `GetStackValue` and `Listen`, takes an `OrderLine` as the second argument, and `LoadPublicKey` takes one as its only argument. Each function class overrides `AddSubscriber`, and several also override `SetPinvokeMap`, with that same type. In this class, `AddSubscriber` sets up default arguments (an empty string for the text and 1 for the base) and hands off. `SetPinvokeMap` then casts the first two entries of the argument array to string and int and calls `BottomCard`. Neither method does anything with the context itself beyond its type in the signature.

I am changing the parameter type to `TFormulaCellContext` rather than adding an overload or a conversion. An override has to match the base signature exactly. So every subclass, including this one, must change together with the abstract declaration, or the build breaks. Callers that build or pass an `OrderLine` into these paths probably need updating too, and I still need to check them. The behaviour here should stay identical. A test should confirm that this function still returns the same results, both with its defaults and with explicit arguments.